The host fills the games' serialized fields by itself. It has no idea that some of those fields hold prefabs, which the games clone at runtime. Examples are the cogwheel wheel and trail templates, the animal instance, the display button, the rune pieces, the dice prefabs and the counting-game object reference. Those games break when they instantiate them. The host should supply these fields as instantiable templates so the spawning code works.

In this setup block the host already records per-field overrides. Lengths pins array sizes, for example m_DiceSideTex at 9 and the three dice anchor arrays at 5, and Skip excludes GameLogicBase.m_TimerScript. Each entry except the two RockPaperScissorGameLogic ones carries a comment giving the source line that justifies it. None of this says that a field is a template to be cloned. Fields such as Logic_Cogwheel_Trails.m_Wheel or Logic_Magic_Dice.m_PrefabDice are therefore probably filled like any ordinary object reference, and the games' Instantiate calls get something unsuitable. There is already a Prefabs collection keyed the same way as Skip and Lengths, "Class.field". I will add the nine field names there in one foreach over a string array, with a comment citing the instantiation sites, rather than inventing a new mechanism.

The names have to match exactly, so I keep the oddly spelled DisplayRenderer.m_InstanzeButton as it is. I still need to check that Prefabs is declared with Add semantics, and that the consumer treats a Prefabs entry as an inactive template rather than a live scene object. A test should build each listed game, confirm these fields resolve to prefab-style objects, and confirm that instantiating them yields independent copies.